ReadFile, which returns a file's MD5 hash, is harder to read than it needs to be. The hasher is called Read, the stream type is fully qualified even though FileAccess and FileShare are not, and the result goes through a throwaway variable. Tidy it without changing behaviour.

ReadFile builds an MD5CryptoServiceProvider in a variable named Read. It opens the path as a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite, hashes the stream into a local w, and returns w. The name Read suggests a reader, not a hash algorithm. The file writes out System.IO.FileStream and System.IO.FileMode in full, yet uses FileAccess and FileShare unqualified. So System.IO is probably already imported, and the long prefixes are just noise. I will rename the hasher to Md5, drop the System.IO prefixes, and return ComputeHash directly.

I am not changing the sharing mode or open mode, so files that another process holds open for writing still hash the same way. A missing file still throws as before. The MD5 instance is still not disposed. I am leaving that alone, because this is a readability pass only. No callers need to change, since the signature stays the same. A test should confirm that ReadFile still returns the same 16-byte digest as before for a known file.